The FormProgress tests repeat the same pattern over and over: call incProgress some number of times, sleep past the 50 ms throttle between bar updates, then make one more call so it reaches the bar. Each test spells this out with its own loop, and the loop counts are one less than the number of calls that actually happen. That makes the expected bar values hard to check against the steps. I want these tests shorter and easier to read, with each step stated as the total number of calls it makes.

Right now there is a small Wait helper that only sleeps 60 ms. Every test wraps it in the same sequence: a for loop of N incProgress calls, then Wait, then one final incProgress. The real number of calls is N+1, and that is the number the assertions depend on. For example, 10 loop calls plus one gives a Value of 11. In the "Job of 100" case, 99 plus one gives 100. Because the loop counts are off by one from what the asserts check, each expected value takes arithmetic to verify. The repetition also clutters the tests.

I plan to replace Wait with Advance(form, calls). It makes calls−1 incProgress calls, sleeps 60 ms, then makes the last call. This keeps the pause only before the final call, so earlier calls can still be throttled and the last one is the one guaranteed to reach the bar. That is exactly the behaviour the current tests rely on. Each test then reads Advance(form, 11), Advance(form, 61), Advance(form, 100) or Advance(form, 6), and the number matches the call count the assertion depends on. I'm keeping the sleep inside the helper rather than sleeping between every call, which would slow the tests without adding coverage. With calls of 1 the loop doesn't run, which is fine. All four totals stay the same as today: 11, 61, 100 and 6. The asserted values of 11, 50, 100 and 2 therefore stay the same, including the clamp at Maximum 50 and the scaled value of 2 on the visible Maximum-100 bar.